The managed USB layer can only reach the SetupApi enumeration calls. It has no way to create, open, reset or close a Cypress FX2 device object through CyAPI, or to move data over its endpoints. Because of that, the FX2-plus-FPGA core cannot initialise against a vendor and product id, send vendor requests on EP0, run bulk transfers, read the EEPROM ID or load a bitstream. Add that native access so a device with a given vendor and product id can be opened and driven, starting after a previously used device when asked.

The native-methods class in VeltaDex.USB has a SetupApi region with thin forwarders such as SetupDiDestroyDeviceInfoList that pass straight through to SetupApi. Nothing similar exists for CyAPI. The new partial MUSBCore file already calls NativeMethods.CCyControlEndPoint_Read and _Write for vendor requests, and NativeMethods.CCyUSBDevice_EndPointOf and CCyUSBEndPoint_XferData for bulk transfers, so it will not build until these entry points exist. The CUSBCore struct says MUSBCore allocates 2460 bytes for the native object. That means the managed side also has to allocate and free raw memory and run the CyAPI constructor and destructor in place.

I'll add a CyAPI region in the same style as the SetupApi one: one-line statics that forward to CyAPI for construct, destruct, open, close, device count, reset, power state, EndPointOf, and the endpoint calls (reset, abort, get and set transfer size, XferData, control Read and Write). Keeping the forwarding layer lets MUSBCore and the tests go through NativeMethods only, and leaves CyAPI swappable behind it. I'll also expose DefaultGuid as CyAPI.CYUSBDRV_GUID so the constructor gets the driver GUID without callers needing to know where it comes from.

For allocation I want C++ operator new and delete semantics, because the object is constructed in place. @new uses Marshal.AllocHGlobal and turns an OutOfMemoryException into a null return, which mirrors a non-throwing new. It then zeroes the block byte by byte so any field the constructor skips reads as zero and not as garbage. delete ignores null and otherwise calls FreeHGlobal. The size arrives as a uint and gets cast to int. With a 2460-byte object that cast is harmless, but callers should know the limit. The odd name @new is only there to keep the C++ spelling; the verbatim prefix is what lets it compile.

The one function with real logic is CUSBCore::Init, which I'll write in managed code rather than bind. It gets the device count and returns false when the count is zero. It starts from index 0 when lastDeviceID is negative and from lastDeviceID + 1 otherwise, and returns false straight away if that start index is at or past the count. From there it calls Open on each index and compares core->VendorID and core->ProductID against the wanted ids, moving on when Open fails or either id differs. It stops with true at the first match and false once the index reaches the count. The casts between CUSBCore* and CCyUSBDevice* rely on the struct repeating CCyUSBDevice's leading fields in the same order, so the VendorID and ProductID reads only hold while that layout matches. On failure after at least one Open, the last device tried is left open. I'll state that in the doc comment rather than hide it, because a caller retrying or disposing has to know.

Edge cases are a lastDeviceID that already points at the final device (false with no Open), a count of zero, and indices cast to byte, which is fine because DeviceCount is itself a byte. Whether MUSBCore's Init and Dispose pair @new with Construct and Destruct with delete in the right order still needs a look. So does whether the test host stubs CyAPI.

A test should pin down that Init(0xFAB, 0x321D) succeeds and that GetEepromID returns the expected string through the control path. It should also check that a register written through the bulk endpoints reads back, which exercises XferData and EndPointOf end to end. A separate check on the lastDeviceID start rule would be worth having.